The workflow interface no longer agrees with the rest of the workflow code about charging-code defaults. Its Subscribe, Unsubscribe and SaveSmsInDbAndSendMT declarations default the charging code to a value spelled NONE. Meanwhile the implementations use None or NotSet. The value meaning "no hard-coded charging code" should be the same everywhere. The subscription type and method in these signatures should also clearly be the enums from the data layer. The build is at stake, and so is what callers get when they omit the argument through the interface.

Right now the interface in TalvoLio.Workflow gives hardCodedChargingCode a default of HardCodedChargingCode.NONE on three members: Subscribe, Unsubscribe and SaveSmsInDbAndSendMT. The matching implementations use other names. The default workflow uses HardCodedChargingCode.None on SubscribeUser, UnSubscribe and Subscribe. The class that implements SaveSmsInDbAndSendMT uses NotSet. The purchase code tests against ChargedImmediatelyInDoAction. These cannot all name real members of one enum. The enum's member for "no hard-coded charge" is being standardised as NotHardCoded, and the "already charged in DoAction" member as Success. So every declaration has to move to those names.

Agreement matters beyond compiling. In C#, an optional argument's default is taken from the static type at the call site. A caller holding the interface gets the interface's default, not the implementation's. If the two differ, behaviour depends on how the object is referenced. For that reason I set the interface and every implementation to NotHardCoded together, rather than leaving each file to pick its own spelling. The forced subscription type default in SubscribeUser moves from SubscriptionType.None to SubscriptionType.NotDefined. That lives in the workflow class, not in this interface.

The second issue is name resolution for SubscriptionType and SubscriptionMethod. This file imports TalvoLio.Data.Enums and TalvoLio.Workflow.Enum. The sibling files drop usings such as TalvoLio.Helpers.Smsis and TalvoLio.Service.Flow. That suggests another namespace probably declares types with the same names, so a bare SubscriptionType could be ambiguous or bind to the wrong type. I could fully qualify every parameter, but the signatures are already long. Instead I add file-level using aliases pointing both names at TalvoLio.Data.Enums. The interface and its implementations then resolve to the same types without touching each signature. The default workflow file does the same and also aliases SubscriberTransactionType. Whether TalvoLio.Workflow.Enum itself defines a clashing name still needs a look.

Other implementers of this interface, and any callers passing the old member names explicitly, also need updating; I should search for remaining uses of None, NONE, NotSet and ChargedImmediatelyInDoAction on HardCodedChargingCode. Tests should check three things. First, the solution compiles. Second, calling Subscribe, Unsubscribe and SaveSmsInDbAndSendMT through the interface without the charging argument passes NotHardCoded to the implementation. Third, in the purchase path, a transaction is marked paid only when the code is Success.